When an open/close device is moving, the open and close buttons show the wrong in-motion text. While the cover is opening, the open button shows the "closing" text, and the close button shows the "opening" text. Each button's moving text should match its own action: open shows the configured opening text and close shows the configured closing text. Users see this label while the device is moving, so a swapped text is misleading.

In openButton, the CPLLCSDKUIXButton gets its icon, text, uiText and uiFeedback from the open-side settings (iconOpen, textOpen, uiOpen, uiOpenFeedback). Its uiMoving, though, comes from settings.uiClosing. closeButton mirrors this: every field comes from the close-side settings except uiMoving, which comes from settings.uiOpening. The settings class groups uiOpening with the other open fields and uiClosing with the close ones, so the two moving texts are simply crossed. I want to fix this at the point where the buttons are built. Swapping the values in the settings, or in whatever consumes uiMoving, would make the field names lie and leave the crossed wiring in place. Both values still go through CPLLCSDKUIX.cleanIt, like the other ui texts, and active still follows hasOpen and hasClose.

This is probably not the only place the swap shows up. Anything that relied on the crossed behaviour may have paired the texts backwards to compensate, and those spots need a look: configuration files or defaults that fill uiOpening and uiClosing, and the UI code that picks uiMoving based on the movement direction. stopButton and its stop fields have no moving text, so they are not affected. A test should build settings with distinct uiOpening and uiClosing strings. It should then check that openButton's uiMoving equals the cleaned opening text and closeButton's uiMoving equals the cleaned closing text.